The three-state folder tree shows ticks through its state images, but a node's Checked property never follows them. Code that asks which folders are ticked, such as the attachment and email-address extraction, therefore probably finds none. Checked should be true whenever a node shows as checked or partly checked, and false when it shows unchecked.

Today the click handler and SetState write only StateImageIndex: 0, 1 or 2. Each parent is recalculated through ParentState after a click on its child. Checked is never touched, so it keeps whatever value it had. The form that builds the folder list for extraction is moving to a routine that walks the tree for checked nodes, and that probably reads Checked. I could make every caller read StateImageIndex instead. But Checked is the ordinary TreeView way to ask, and keeping both in one place stops them drifting apart.

So I'll route every state write through one small helper that sets the image index and sets Checked to state != 0. SetState and the parent loop will both use it. A partly checked parent then counts as checked, which the caller needs so it can descend into it. Setting Checked may raise BeforeCheck and AfterCheck, so any handlers on those still need a look. Tests should pin down three things. Checking a leaf marks its ancestors Checked. Unchecking the last child clears a parent's Checked. SetState on a root carries Checked through all its descendants.